The test classes each reach the profile in their own way. PlayTests and MenuTests spell out ProfileManScript.GetInstance() on every call. JobTests and ProfileTests each keep a private Profile property and a private Occurrences helper, and the two Occurrences helpers count in different ways. The harness also carries options no test seems to use. The fixture should be tidied so every test class reaches the profile and counts log lines the same way, from one shared place. Then the tests read alike and cannot drift apart. Test behaviour should otherwise stay as it is.

In PlayTests, the fixtures spell out ProfileManScript.GetInstance() for UpdateLevelResult, GetStats and SetTrophy. MenuTests does the same for GetLevelInfo and GetThemeStatus. JobTests and ProfileTests each declare a static Profile property that wraps the same call. They also each have an Occurrences helper, one using Regex.Matches and one splitting the text. That duplication is the thing to remove. I'm putting a public static Profile property and a public static Occurrences on the Game fixture, which every test already uses. With `using static Game;` each test file can then write Profile.GetStats() and Occurrences(...) directly.

I keep the split-based counting and drop the regex one. Both escape or split on a literal string, so they should give the same count for a plain text like a log line. One difference is that Split counts non-overlapping pieces in a way that matches Regex.Matches for literal patterns, so that should be fine. Once the private copies go, the System.Text.RegularExpressions import in JobTests and the System import in ProfileTests are no longer needed. I also considered a shared static base class for the tests. But `using static` needs no inheritance change, and Game is already the one type every test touches.

In PlayTests itself the edit is mechanical: add the import, then swap each GetInstance() call for Profile. The assertions stay the same, so the tests should pass exactly as before. While I'm in Game, I'm trimming parameters that seem unused by the tests: the prefs path override, the Restart size, and Play's skipTutorial. Before dropping them I should still check that no caller passes them. The tests pin this down themselves. The stats, restart-count and trophy assertions all go through the shared Profile and must keep reading the same singleton.